When the BREP worker's stderr diagnostics stream exceeds a limit, the request does not end promptly. The exchange and the worker process should stop at once, and the limit error should surface as the failure, instead of the host waiting on a worker that keeps running.

Right now `diagnostics` is the bare task returned by `DrainDiagnosticsAsync`, which reads the worker's stderr alongside the framed exchange. Judging by the new catch, it probably throws `InvalidDataException` when a diagnostics limit is hit. That fault sits in the task until someone awaits it. Meanwhile the request/response exchange on stdin/stdout keeps going, and the worker may still be alive and writing. Nothing cancels `lifetime` or stops the process, so the limit does not stop the work.

I plan to run the drain inside `Task.Run` and catch `InvalidDataException` there. On that exception it records the failure in `memoryFailure` only if nothing is set yet (`??=`), cancels `lifetime`, and kills the process tree when `HasExited` is false. Other exceptions still fault the task as they do now. Doing this at the drain site keeps the reaction immediate, rather than depending on when the task is observed. I still need to confirm that `memoryFailure` is the field that is later turned into the reported error. I also need to check that a write from the background thread is visible where it is read, and that `Kill` racing with a normal exit is handled. A test should feed oversized diagnostics and assert that the request fails quickly with that exception and that the process has ended.